When the app runs under Mono (for example on Linux or macOS), it sends the sync byte to the serial device but never processes anything the device sends back. The connection appears dead. Incoming serial data should be handled on Mono just as it is on .NET.

After opening the port, the connect routine writes "q" as the synchronisation byte and then relies on SerialPort1_DataReceived to pick up the device's replies. On .NET that event fires. Mono's SerialPort never raises DataReceived, so the handler never runs and nothing the device sends is read. I could rewrite the receive path to read synchronously, but the existing handler already holds the parsing logic. It is simpler to keep it and make sure something calls it on Mono.

So I detect Mono through Type.GetType("Mono.Runtime") and start a background thread right after the sync byte is written. While SerialPort1.IsOpen holds, the thread checks BytesToRead, calls the handler with Nothing as the event args, and sleeps 20 ms between checks. I still need to check that the handler never reads its event args. Marking the thread as background keeps it from holding the process open. The loop also ends once the port closes.

One edge case is the race between the IsOpen check and BytesToRead if the port closes in between. Another is that reconnecting starts a second poller while the old one is still running. A test should confirm on Mono that device bytes reach myRxData. It should also confirm that the poller stops after the port is closed.